A dry run of build_plan checks a plan without placing anything. It gives no direct list of the pieces that would be placed, so callers cannot easily preview what a real run would build. The dry-run reply should list those pieces, and the tool's description should say so.

Today a dry run of build_plan keeps a failures dictionary for pieces that would not go, each with its reason. A piece whose check returns "ok" is not placed but is recorded in failures with "ok" as its reason. PlanWork skips pieces that are done or failed, so on a later pass it does not pose those ok pieces again. The reply names them only in its per-piece rows. I want a wouldPlace list beside failures. It gets the piece id when a dry-run check comes back "ok", and PlanWork skips ids already in it, just as it skips failures. I keep it separate from failures and do not fold it in, because it is not a failure and the reply should keep the two apart. The list is passed into Reply.

Reply has to emit the list as a wouldPlace field. The tool description in this file then needs to mention it next to dryRun. The floors test should pin down that a dry run where b waits on target a reports wouldPlace as exactly ["a"], with nothing placed.